The "don't show again" box on our message dialogs does nothing lasting. Ticking it on an information notice or a yes/no question does not stop the dialog from appearing next time, even in the same session. The information notice also shows the box without a caption. A hidden notice should stay hidden, and a hidden question should quietly return the answer the user gave. This matters before we add notices that could appear at every start.

Right now `ShowInformation` builds a `VmParrotMessage` with the option and an unticked box but no `CheckBoxText`, and it always calls `CreateDialog`. The `ShowYesNoQuestion` overload with a check box writes the tick into the option's `UserValue` through `CheckBoxValue`. After that nothing saves it, and neither method looks at the option before opening the window. So the choice is lost on restart and ignored even within the session. I'll add a small `IsHidden` check, true when `UserValue.Value` is false, at the top of both methods. The notice then returns early, and the question returns `saveOnTrue`, which stands for the answer that was saved. I'll also give the notice the caption "Больше не показывать". After the window closes, the view model's new `KeepCheckBoxValue` either saves the option or resets `UserValue` to true. The notice always saves a tick. The question saves only if the pressed answer's flag (`saveOnTrue` or `saveOnFalse`) allows it. Without that reset, a tick answered with an answer that should not be saved would leave the question hidden for the rest of the session. If a caller sets both flags, the hidden return is `true`, and I should check which callers do that.

The tests should cover two cases. First, a ticked and saved question survives reloading the settings file, is not asked again, and returns the saved answer, while an unrelated option stays visible. Second, a tick answered with an unsaved answer is taken back. Elsewhere, the firewall setup can now show a non-admin notice through `ShowProgramNeedAdminRightInformation`, and the migrator can take an `ask` callback for the conversion question.